When a player triggers the telescope canvas load more than once before the first load completes, each finished load overwrites the player's canvas entry and shows another copy. Only one canvas per player should be shown, and any extra loaded instance should be released, not leaked on screen.

Inside the load callback, the code checks that the loaded element is a UIPlayerBasedCanvas and that loadedCanvases still contains the player's key. If so, it stores the instance and calls Show; otherwise the instance is released. The key going away covers the case where the player exits before loading finishes. It doesn't cover two overlapping loads for the same player, though. Both callbacks find the key, and the second one overwrites the first reference and shows a duplicate, leaving the first canvas orphaned and visible.

I'll make the condition stricter: use TryGetValue and accept the instance only when the stored value is still null, which is presumably the placeholder written when a load starts. I should confirm that the code starting the load really inserts null. If it does, a second completion falls into the existing release path, which keeps things simple. Tests should cover exit-before-load (released), a single load (shown), and two overlapping loads (one shown, one released, with the entry holding the first).